In the point-on-line check, the local that holds the collinearity measure is called `linelength`. It is not a length. It is a signed area built from the segment endpoints and the test point. Give it a name that says what it holds, so readers don't misread the tolerance test. Behaviour must not change.

The function takes the segment ends (A,B) and (C,D) and the point (X,Y), ignoring Z. It computes 0.5·(A−X)·(Y−D) − 0.5·(X−C)·(B−Y), which is a signed triangle-area term. If the absolute value is under 0.00001 times `line.Length`, the point counts as on the line. The comment above already gives the example: start (0,0), end (10,0) and point (5,0.001) give −0.005, which fails the tolerance. Calling that value `linelength` sits right next to `line.Length` and suggests a distance, which it is not. I'll rename it to `signedarea` and leave the formula, the `Math.Abs`, the strict less-than and the length-scaled tolerance exactly as they are.

This is a local rename only, so no callers are affected. It matches the other vague names being renamed across the project in this pass. Because the behaviour is meant to stay the same, a test should still pin the comment's example, with (5,0.001) rejected. It should also accept a point exactly on the segment, where the area is zero.